The tree dump shows almost nothing useful for a horse's skinned mesh or for the landscaping scene's living parts. A test cannot tell which bones a worn item is bound to or what colour a coat and mane are. It also cannot tell where a horse or Paula is, what the camera shows, or where a bubble sits. Tests of dressing, colouring and the landscaping mode need to assert on these.

The per-component describer in Tree switches on component type. Today any Renderer, skinned meshes included, only reports "hidden" when disabled and null otherwise. So an enabled SkinnedMeshRenderer says nothing about the bones it is attached to or its material colours. Everything not matched by a case falls to the default and returns null. That means Animators, the landscaping camera rig and HUD notifications show no state. I add a case for an enabled SkinnedMeshRenderer that hands off to Scenes.Look. It goes before the general Renderer case, because a switch takes the first match. A disabled skin still falls through to Renderer and reads "hidden", so visibility reporting is unchanged.

For the default, I delegate to Scenes.LandscapingState rather than adding more cases here. That keeps scene-specific knowledge in the Scenes helpers next to the scene setup. That helper returns null for anything it does not know, and for Animators when no landscaping camera exists, so other scenes' output should stay as before except for HUD notifications, which get a screen point in any scene. Tests should pin down bone names and colour formatting on a dressed horse, that a hidden skin still reads "hidden", and the Animator/camera/bubble lines in landscaping.